The hero-scan throttle interval for enemies is written as the literal 0.125 seconds in each state: idle, patrol and pursue. Tuning it means editing every copy and risks them drifting apart. It should be defined once and shared by every enemy state.

Right now EnemyStatePatrol, EnemyStateIdle and EnemyStatePursue each compare Time.time - enemy.previousHeroScanTime against a bare 0.125f before they reset previousHeroScanTime and call TryAttack. The values match today only by convention. If someone changes the interval in one state, enemies would scan at different rates depending on their state, and nothing would flag it. I'll reference a single static on Enemy, Enemy.HERO_SCAN_FREQUENCY, from all three states. That constant has to be declared on Enemy with the value 0.125f.

I'm deliberately leaving the other conditions alone. That includes the 3-second post-spawn delay, which idle and patrol apply and pursue intentionally skips. Pulling that delay into a constant would be a separate cleanup. The name says "frequency," but the value is really a minimum interval in seconds. A test should confirm that TryAttack still fires no more often than once per 0.125 seconds in each state.